The list-to-view-model conversion is called as an extension method on lists throughout the views and helpers, which hides where the mapping lives. Every caller, including the mail attachments load, should call the helper class explicitly, and each screen should behave exactly as before.

Today the attachment load fetches the account's attachments through AttachmentListBLL.GetListByAccount. It drops entries whose isDelete equals -1, materialises the rest with ToList, and then chains ToViewModels as an extension call. The conversion is probably moving away from extension-method form, so every chained call has to become an explicit ViewModelHelper.ToViewModels call on the same filtered list. I don't want to rewrite the filter or the query. Wrapping the existing expression keeps the semantics identical and makes the change easy to review. The contact group helper gets the same treatment, and other call sites still need a search.

The result may be null or empty. The existing check on mailAttachmentsSource, null or Count of 0, stays in place, so the empty-state branch on the main thread still fires. A test should pin down that attachments with isDelete of -1 stay excluded, and that an empty source still leads into that empty branch.